Releasing a dragged object snaps it to the point where the pointer was pressed, not back to where the object started, so it ends up out of place. Links in hyperlink text should also keep working after the text object has been switched off and on again. Unknown links must still open nothing, and known ones must still open their address.

The component test presses the drag object at (712, 360), drags it to (1000, 360), and checks that it follows the pointer to (5, -0.2, -2). It then expects release to put it at (1, 0, 0), which is the world point under the press. That expectation records the bug. The object started at the origin, so release should return it to (0, 0, 0). The drag script probably stores the press point as its return target. It should instead keep the transform's position from before the drag and go back to that. I will change the expectation to the origin and fix the script so the test passes.

The link part of the test currently clicks "help" and "site" only while the text has been active the whole time. That does not show whether the link setup survives a disable and enable cycle. Setup probably happens once on start, or is dropped when the object is disabled, so this needs a look. The test should turn the text object off and on, take one engine step, and then check two things: "help" opens no URL, and "site" still opens its configured address.